The day-end test only checks that SAVE moves the running date to the next day and updates the caption. It never turns on the 'Auto Backup' attribute, so it never checks that day end also backs the database up. I want the test to cover that path. With auto backup ticked, day end should leave a POS.bak in the backup folder on the default drive (D:\ as delivered), and the test should clean up after itself.

The day-end test works like this now. It sets the running date to yesterday and logs in. It runs day end from the dateChange menu and checks the confirmation dialogs, AUTO_RunningDate and the caption. In its finally block it restores the running date. It leaves the 'Auto Backup' row of APOS_Attributes as it finds it, so the backup branch of day end probably never runs under test. I plan to switch that row to Active='True' before logging in. After day end, I will assert that a backup file exists, using the database helpers that find and delete the D:\..._BackUp folder. Under Mono that folder ends up as a single oddly named folder in the working folder.

A stale POS.bak from an earlier run, or from the Data Initialization backup test, would make the assertion pass falsely. So I remove any backup folder before the run. In finally I set the attribute back to 'False' and remove the folder again, so nothing leaks into other tests. I should confirm that 'False' is the delivered value. The existing check that no dialog mentions "backup" stays as it is. Together with the new check, it pins down that the backup happens silently and succeeds. Checking that the file exists is enough here, so I won't inspect its contents.